The FTDI setup in the dongle transport passes bare numbers to the driver calls: 8, 0, 0 for the data characteristics, 256 for flow control, and 1u for purging. Only comments tell a reader what these numbers mean, and a comment can drift away from the value beside it. The BGAPI frame constructions also cast every small literal to byte for no visible reason. I want the port configuration and these frame builds to read as what they mean, with no change in behaviour. The device must still be set up exactly as it is today.

Today the transport sets up the FTDI port with `SetDataCharacteristics(8, 0, 0)`, `SetFlowControl(256, 0, 0)` and `Purge(1u)`, and it calls `Purge(1u)` again in the receive-flush path. Comments beside these calls explain that 256 is 0x0100 and means RTS/CTS, and that 1 purges the receive buffer. The FTDI wrapper already has named members for all of these: `FT_DATA_BITS.FT_BITS_8`, `FT_STOP_BITS.FT_STOP_BITS_1`, `FT_PARITY.FT_PARITY_NONE`, `FT_FLOW_CONTROL.FT_FLOW_RTS_CTS` and `FT_PURGE.FT_PURGE_RX`. Using them lets the code say what it means, so the comments no longer have to restate the numbers. I'll keep each comment's explanation of why, such as purging so the parser starts clean, and drop its decoding of the value.

This is meant to be a pure readability change, so the values must stay the same. I should confirm the named members have the values used today: bits 8, stop and parity 0, RTS/CTS 0x0100, purge RX 1. They probably do, since they mirror the FTDI D2XX constants, but I'll check before relying on it. Each call keeps its original order and its early-return-on-failure behaviour. The XON/XOFF arguments to SetFlowControl stay 0, because they are ignored under RTS/CTS.

The `(byte)` casts in the `BGAPIFrame` constructions for the connect and disconnect commands are redundant. The literals 32, 4, 0, 11 and 2 are constants that fit in a byte, so C# converts them implicitly as long as those parameters are byte. I'll check that BGAPIFrame has no overload that would be chosen once the casts are gone. The cast on `endpoint` has to stay, because it is an int variable. Other files are getting similar tidying: named USB VID/PID constants and parameter naming. A test should pin down that configuration still yields 8N1 with RTS/CTS and an RX purge, and that the BGAPI frames still serialise to the same bytes as before.